The registration status call reaches its two remote endpoints through two separate, nearly identical service clients, each with its address fixed at build time. We want one shared client whose addresses come from the application settings, so the endpoints can change without regenerating code.

Right now the first attempt builds a com.garrelor.TopService and the later attempt builds a com.misalor.TopService. Both expose CheckRegistered with the same arguments, but they are distinct proxy types, and each uses whatever default address it carries. Keeping two copies of the same contract means every service change has to be made twice, and moving a server means regenerating a proxy.

I'll switch both sites to a single proxy type, cn.drabevia.TopService. I'll set its Url from Properties.Settings.Default, reusing the existing setting names Fennerel_WorkLayers_Label_com_garrelor_TopService and Fennerel_WorkLayers_Label_com_misalor_TopService, so deployed config keeps working. The surrounding try blocks and call arguments stay as they are. The new web reference has to be added to the project. The old two can probably be dropped once nothing else uses them, which still needs a look. Both settings entries must still exist after the old references go, or the Url assignments will not compile. A test should confirm that each attempt goes to its own configured address and that the later attempt uses the misalor setting, not the garrelor one.